Loading saved export settings can silently drop some include options. When the file was saved under CSV or XML but a different format is active at load time, the folder, file, share and owner flags keep their old values. Loading should restore exactly what was saved.

Right now the loader reads every include flag first and only then reads export-file-format and sets FileExportFormat. The setters for folder, file, share and owner data are guarded. They accept a value only when the current format allows it, and at that point the current format is still the one from before loading. So a file saved under CSV or XML can leave those flags unchanged, as the existing comment admits. The fix is to read the saved format and set it right after the root check, before any include flag. I parse it with Enum.Parse<ExportFileFormat>, and the guards then judge each flag against the saved format.

I'm keeping the later block that reads the format again. Setting the same value twice changes nothing, but I do need to check whether the FileExportFormat setter resets or clears any include flags as a side effect. If it does, that second call could wipe out values that were just loaded. I'll rewrite its comment to say the format is already applied. If export-file-format is missing, the format stays unchanged, which is how it works now. A test should save a file under CSV with the guarded flags set, load it while another format is active, and check that both the format and each guarded flag match what was saved.